The TikTok Shop plugin's manager code is hard to read in places. Locals carry terse or vague names, such as the counter of products that were already linked during product linking. The doc comment on the buyer-customer lookup also says the account is created without a password, which probably no longer matches what the method does. I want clearer, self-describing names and an accurate comment, with no change in behaviour, log text or return values, so the code is easier to maintain.

In the product-linking method there are three counters: `linked`, `already` and the `unknown` list. `already` goes up when the link call returns false. It then feeds the completion log message ("… already existed …") and the second element of the returned tuple. The name says nothing about what has already happened, so I'll rename it to `alreadyLinked` in all of those places. The log wording and the tuple order stay exactly as they are, so callers and log readers see no difference. The same kind of cleanup is going on elsewhere in the manager and services, where names like `elig`, `probe`, `wanted` and snake_case locals become descriptive camelCase. I'll keep this file consistent with that pass.

The summary on the method that gets or creates the TikTok buyer customer says the account is created without a password. My understanding is that the creation path now gives the buyer a random password that nobody knows. That keeps the account out of registration and login, but not because the password is missing. Before I reword the comment, I still need to confirm this in the customer-creation code. I'll describe the current behaviour rather than leave a misleading statement. Since nothing functional changes, there is no new test to write. Existing tests on the linking result counts and the log message should pass unchanged, and they pin down that the rename altered nothing observable.